The private helper that refreshes the mod build label is misspelled as RefreshModBuilGUI, with the "d" missing from "Build". This makes it harder to find and read. It should be spelled correctly, with the GUI refresh working exactly as it does now.

RefreshModBuilGUI adds InstalledModBuild and InstalledServermodBuild from Settings.LocalModSettings. If the sum is below zero, it sets mainWindow.ModBuildLabel to "---". Otherwise it sets the label to the two builds joined by a dot. RefreshGUI calls it first, in the "Label0 zone". The only fault is the name, which drops the "d" in "Build". That makes it easy to miss when searching for "Build" and looks careless next to the neighbouring methods.

The method is private and static, so any callers are inside this class. The call in RefreshGUI must be renamed too, and I still need to search the class for any other references. I will leave the body alone, so the label logic and the negative-sum check stay the same. No new test is needed. The build compiling is enough, and the label should still show "---" or "mod.servermod" as before. I am also cleaning up vague local names such as tmp, temp and result in the extraction and options code, but that is separate work.